On Mono, saving the e-sign configuration corrupts it: content-handler entries come back with the wrong or default values, and unchanged child elements can go missing. Every entry should keep its own fileTypes and controlType across save and reload, so the next start reads what was configured.

Right now this element, like the timestamp and file-transfer elements, overrides Properties to return a private per-instance ConfigurationPropertyCollection. The intent was to stop Mono from sharing one collection between instances. It isn't working: values are still read back and saved wrongly, probably because Mono's loading and serialization reach the type's shared collection rather than this override. The cause is the sharing itself. Each new instance adds its fileTypes and controlType again to the one shared collection, and Mono then writes defaults. So I drop the override and accept the shared collection. The constructor still builds both properties as IsRequired with a null default, but it returns early when Properties already contains "fileTypes", so the collection is filled exactly once.

That leaves one edge case. After the first instance, the fileTypes and controlType fields hold property objects that were never registered. I need to confirm the accessors look values up by name and not by those field objects. The sibling elements get the same guard. Section also needs to serialize in Full mode so that untouched children aren't dropped, and callers can then save normally. A test should load a file with two handler entries, save, reload, and check that each entry keeps its own distinct values. It should also check that an entry missing either attribute still fails to load.